When the home barricade is hit, the floating text above it shows the wrong messages. A weak hit, such as a zombie's, should show "It won't give way." A hit strong enough to damage it should show "It's giving way!" Players rely on this text to know whether their attacks are working, so it needs to be correct.

In `CBarricadeObject`'s damage handling, any hit below 55 leaves health untouched. Any other hit plays the fall sound and subtracts the damage. Each branch then shows floating text through `GetTranslationNameFor`, using ids 3 and 4. Those ids probably point at unrelated entries in the translation table, which is why the wrong text appears. I'll switch the two branches to ids 34 and 35, which should be the barricade lines. The white and red colours stay as they are. I won't hard-code the English strings, because that would bypass the translation table and break localisation. The threshold is strict, so a hit of exactly 55 takes the damaging branch.

The test should stop sending only synthetic damage for both steps. A zombie-sized hit of 10 goes through `SendMessage`, then a short wait gives the floating text time to spawn. The test then checks that health stays at 100, that "It won't give way." appears under `CanvasPlayer`, and that the planks have not moved. Next, a real player `Attack` should bring health down to 45, which means the attack deals 55, and show "It's giving way!". A second attack should remove the barricade.